The model add-in manager has no entry points for several host lifecycle moments: after the property grid items are built, when autosaving starts, when a model is entered, and when references are resolved after loading. Its environment setter is also private. The host needs to reach the manager at these points so that add-ins receive the environment, contribute grid properties, can veto autosave and get restored on load.

ModelHelperAddInManager already has the logic for each of these moments. ApplyAddInProperties works on a GridItemList. CanEnableModel returns a bool for a project and model. SetEnvironment stores the ModelAddInEnvironment but is private. StartAddIns takes an environment and a LoadContext and turns placeholders read from XML back into real instances. Its comment says only a missing helper is reported to the load context, and other failures stay silent and keep the placeholder. What is missing is a set of entry points that the host's lifecycle code can call. I will add thin members that forward to the existing methods and copy none of their logic, so each behaviour stays in one place. The same wrapper pattern is being used for StatisticsReturnValueCollection. ResolveReferences can stay internal because it takes a LoadContext. The other three are public.

The autosave hook reuses CanEnableModel, so any veto that blocks enabling a model also blocks autosaving it. CanEnableModel probably raises the before-enable handlers as a side effect, so I still need to check that running them at autosave time does no harm. Tests should show that each entry point reaches its target: grid items gain add-in properties, the autosave result matches CanEnableModel, the environment gets stored, and a missing helper is reported to the load context.